In the code editor, functions that come from a project's extensions get no argument hints. The code definition only knows built-in functions (main, American and UK lists) and the project's user functions. For any other name it has nothing, so calls to extension functions show no help.

The editor should show an extension function's arguments like any other function's. It should use the help text the extension provides, and when that help is empty, a signature built from the declared argument types. Names nobody knows should still give nothing.

Today the code definition answers argument lookups only from its own tables, and those are built-in names and user-defined functions. Extension functions are described in the extension resources loaded with the project, which the text editor library has no business knowing about. I don't want to teach the code definition about extensions. Instead I'll override GetFunctionArgs to check the main, American and UK lists, then every set in m_functionsUser. If none of them holds the name, it asks an OnFunctionArgsNotFound event. ThrowInterrupt with a non-null predicate makes the first listener that knows the name answer. If no listener answers, the result is an empty string, not null. The listener that reads extension metadata is probably a resource adapter on the extension resource, and I still need to check how it registers and builds the signature.

That depends on adapters being attached. Right now the IDE calls ResourceInfo.FindAllResources and FindAllResourceAdapters at the start of every project load. I'd rather do it once, in ProjectTool's startup right after FindAllResources, so the adapters attach to the metadata before any project exists. That covers the libraries' adapters and, in the IDE, the plugins' adapters. Repeating it per load probably risks duplicate attachments, so I'll remove the per-load calls.

The test builds a project with a small extension holding two functions and registers it in the .yyp resources. It checks three things. A name written in a different case, "EXT_ADD", returns its help text "ext_add(a, b)". A function with empty help, ext_greet, gets "ext_greet(string)" from its argument types. An unknown name returns an empty string.